The managed CT_TA_StatsSA wrapper, like its sibling *SA wrappers, cannot be created from a native pointer and has no working Dispose. Its finalizer calls Dispose, but the native object is never released. Wrappers need to take ownership of native objects and free them deterministically.

CT_TA_StatsSA holds a HandleRef swigCPtr and a swigCMemOwn flag, and its finalizer calls Dispose(). The class has no constructor that fills those fields from a native pointer, and no Dispose body frees anything. So the interop layer has no internal way to wrap a returned pointer, and a wrapper that owns native memory can never hand it back to the native side. The same gap exists in CTPayoffSA, CTLegsSA, CTFDEngineSA, CTEnumsSA and the other siblings, so I am fixing all of them in one pass.

I'll add an internal (IntPtr, bool) constructor and use the usual SWIG dispose pattern. Dispose is public virtual so subclasses can extend it. Inside a lock on this, it checks for a non-zero handle and calls BeldeRelAPI20PINVOKE.delete_CT_TA_StatsSA only when swigCMemOwn is set. It clears the flag before that call, resets the handle to zero, and then calls GC.SuppressFinalize. This makes a second Dispose, or the finalizer running after an explicit Dispose, a no-op. Non-owning wrappers just drop the pointer. I still need to check that delete_CT_TA_StatsSA exists in the PINVOKE class. Tests should confirm that a double Dispose is harmless, that a non-owning wrapper never calls delete, and that getCPtr returns a zero handle after disposal.